Uninstalling the plugins should succeed quietly on machines where parts of them were never installed. Today the GeoMedia uninstall can fail when the Software\Fentafen key exists but the product subkey does not. The MicroStation 8.11 uninstall can pop up an error when there is no product key. Both should return success and show nothing to the user.

In the GeoMedia installer, Uninstall opens Software\Fentafen and calls DeleteSubKeyTree with only the product name. That overload throws when the subtree is missing, so a machine that has the Fentafen parent but not the product subkey fails. The existing test never creates the parent key and ignores the return value of Run, so that branch is never exercised. I'll have the test create Software\Fentafen first and assert that Run returns 0. I'll use the DeleteSubKeyTree overload with throwOnMissing set to false rather than checking with OpenSubKey first: it is one call with no window between check and delete. While I'm there I'll close the index keys that leak in the loop that just increments index.

For MicroStation 8.11, the uninstall deletes the .ucf file under Workspace\Users. File.Delete throws if that directory is absent, so I'll guard it with Directory.Exists. The uninstall custom action should also skip GIS entries with an empty path, as the copy side does. I'll dispose the registry keys and the folder form as well. The user-facing error is probably raised as a form. So the new test polls Application.OpenForms on a timer, records and closes any window it finds, and then asserts that Run returns 0 and that nothing was shown.